Two string-building switch statements in ConstructorLib.Logic map Russian operation names to C# accessor snippets. Several of their branches assign a literal to a throwaway local and then return that local on the next line. The names are "Количество", "Список", "Добавить объект", "Вставить объект по индексу", "Удалить объект по индексу" and "Удалить объект". This adds noise and trips analyzer suggestions. I want those branches to return the value directly. Every generated string must stay exactly the same, because other code emits C# text from these snippets.

Both methods switch on an operation name and return a fragment such as ".Count", "", ".Add(val)", ".Insert(val2, val)", ".RemoveAt(val)" or ".Remove(val)". If no case matches, they fall through to the bracketed index form. Each of those six cases stores its result in a single-use local, for example countStr, addStr or removeStr, and returns it immediately. The locals carry no meaning beyond what the case label already says. They also repeat identically in two parallel methods, so the clutter doubles.

I'll inline the return in those six branches in both methods. I'll keep the string expressions character for character, including the argument order in Insert, where val2 comes first and val second. I'll leave "Значение по индексу" and the index case with their interpolated locals, since those aren't part of this cleanup. Merging the two near-duplicate methods is tempting, but it would change structure and callers that probably rely on each method separately, so I'm not doing it here. Switching to interpolation everywhere would also widen the edit without a clear gain.

Behaviour should not change at all. A null val still concatenates as an empty string, just as before. The fallback after the switch stays untouched. Nothing outside these methods needs to change. A test should call both methods with each of the six names, using a sample val and val2. It should assert the exact outputs, such as ".Insert(1, x)" and ".Count", plus "" for "Список". It should also check that an unknown name still yields "[val]".